The transfer-order test never sets a destination cost centre, so nothing checks that giving an order a destination by name resolves to the right cost centre ID. I want the test to create a named cost centre, assign it to the order and verify the link.

The test builds an OrdersOfTransfers with AddNew and fills its items table. It never touches the destination cost centre, so the lookup behind CostCentreTo goes untested. That path turns a name into ToOA_CostCentreID, and if it silently matched nothing or the wrong row, this test would still pass. The existing price-list checks above already work against db, so the missing piece is a cost centre to point at.

Before the order is created, I will make a CostCentre with AddNew(1, db), name it "Shop" and save it with Update, asserting success with Errors(db) as the message, as the rest of the test does. Then I set order.CostCentreTo = "Shop" and assert that order.ToOA_CostCentreID equals shop.ID. This assumes the setter resolves the name straight away; if it resolves only on save, that needs a look. The assertion pins down that name-to-ID resolution returns the saved row's ID. The rest of the order setup stays as it is.